Deciding which way a car leaves a road is written out several times over: in the player's car controller, in the criminals' autopilot, and again in the coin manager's row layout. Each copy has its own small differences. The step that moves a car toward the next road's centre is also duplicated, and the neighbour-direction lookup is private to the car controller. I want one shared place for these navigation rules so every driver picks its way the same way. Cars, criminals and coin rows must behave as they do now, and an unused navigation property should go.

Today three callers each build their own way-out choice. CarController.ChooseNextRoad takes a turn request or the route direction at crossroads, or the single onward road elsewhere. It then falls back to straight on, then any open non-back direction, then back. CriminalsAutopilot.ChooseNextRoad repeats that chain, starting from GetNavigationDirection. CoinsManager has its own GetWayOn that returns None at a dead end instead of back. The move-toward-the-road code is copied in both drivers. GetNavigationDirection and CarController's private GetDirection each loop over neighbours to find a direction.

I'll put the fallback chain in NavigationController as GetWayOn(road, movingDirection, preferred). It returns preferred if that is open and not back, else straight on, else another open direction, and back only when nothing else is open. GetDirection becomes a public static there and GetNavigationDirection uses it. MoveToRoad takes the distance by ref, snaps to the centre when the step reaches it and reduces the distance, and otherwise uses the whole distance up. That keeps the drivers' loops intact. Sharing the chain is better than having each caller add its own preference step, because the preference rule is the part that drifted between copies.

There are edge cases. With a preferred direction of None, the IsOpen check must reject None, or the criminal launch facing breaks. That launch now asks GetWayOn(road, N), so I need the `directions` order to match the old N-to-W loop. Back is excluded before the open fallbacks, so it only comes up when N, E and W are all closed. CoinsManager must treat a result of back as a dead end and stop the row, or coins would double back. On normal roads the car's only-direction now also gets the not-back check, which GetNextOnlyDirection probably never violates. The launch code stops setting currentRoad, nextRoad and movingDirection, so I still need to confirm those are reset elsewhere. I also need to check that IsNavigating has no callers before removing it. Tests should pin down dead-end reversal, a crossroad turn request beating the route, coin rows ending at dead ends, and distance carry-over across several roads in one frame.